Three small problems show up on the main panel. The "affordable" markers for the next building and the next shrine upgrade stay hidden when the balance exactly equals the cost, even though the player can pay. Switching the camera view corrupts the tracked-task title: after turning the camera, toggling Track shows the wrong text, or none, instead of the task name. Mounting leaves a stale interaction option behind. The markers should appear whenever the cost can be paid. Camera switching must never affect what Track displays. Mounting should start from a clean state.

The marker method compares the next building cost BuTbo and the next shrine cost PpTbo against AcctonArchive[0].Bo using strict less-than. A player holding exactly the required amount is told nothing is affordable, while the purchase itself probably succeeds. The fix is to compare with less-than-or-equal in both places. A cost of -1 still means the chain is maxed and is handled by the branch before the comparison, so that still hides the marker. The NBuId below 3 gate for Bhd stays as it is. The summary comment has to say "no more than" instead of "less than".

The camera problem is shared state. Mcsj toggles between the 270° and 225° views by flipping AcctonArchive[0].Tra between 0 and 1. The comment already says Track reads Tra as a text id. Each camera click therefore overwrites the tracked task's id with 0 or 1, and the Track title is looked up from the wrong id. I could make Track stop reading Tra, but Tra plainly belongs to tracking, and the camera only needs one flag of its own. So I am giving the camera view its own archive field, Sj, named after the button, and leaving Tra alone. The field needs to exist on the archive class and be saved with it. I still need to check that. An older save will start Sj at its default, which only decides which of the two views the first click switches to. That is harmless. The doc comment loses the line about the shared field.

In the mount path, the code already clears PlayerMoveAi.go, isAttack, gathering and Tool. Opt is not reset, so whatever option was pending before mounting probably survives into the mounted state. Setting Opt to 0 next to clearing go keeps the reset complete. I should check how Opt is read elsewhere to make sure 0 is its idle value.

Two other changes go with this. The "Max" label background gets a wider sizeDelta so the text fits. The rebuild test now sets explicit gold on the rebuild recipe and the player, so the gold deduction is checked along with props and Bo.

Tests should pin the exact-equality case for both markers. That means a balance equal to BuTbo with NBuId at least 3 shows Bhd, and a balance equal to PpTbo shows Phd. The tracking test should click Sj, toggle Track off and on, and assert the title still reads "Tracking : Ruined station". That proves the camera no longer touches the tracking id. A mount test checking Opt is 0 afterwards would also be useful.